Two navigator tree actions crash. Right-clicking a node can throw when its event aggregator has not been set yet. Selecting a project node that has no children also fails. Opening the context menu and selecting an empty project should both work without errors.

Before the base class shows a context menu, OnContextMenuOpening publishes a RoutedCompositePresentationEvent through this.EventAggregator. That lets listeners add or remove entries. If the property was never assigned for this node, the call dereferences null. My fix is to resolve IEventAggregator lazily from base.UnityContainer just before publishing, when the property is null, and keep it assigned for later calls. I prefer this to requiring every construction path to set the property, because I'd have to audit every place nodes are built. It probably assumes UnityContainer itself is available at this point, which still needs a look.

The second crash is in the selection handling for FormCategory.Project. When bIsBackground is false, the node deselects itself and selects Children[0]. The existing comment even admits that an empty project fails here. I'll add a Children.Count > 0 guard to that condition, so an empty project simply stays as it is. The base handler is still skipped either way, as before, and I'll update the comment to match. Tests should cover opening a context menu on a node with no aggregator assigned, and selecting an empty project node, which should stay selected without throwing.